The registry key check opens a key just to test that it exists and never closes it, so handles stay open until finalization. The Civil 3D file search also matches against C3DVersion rather than the version held in the shared settings.

The function that checks a registry key opens it with OpenSubKey, read-only. For CurrentConfig, a comment admits the key is never closed. It then returns whether regKey is non-null. The key is only needed for that test, so I close it right before the return with regKey?.Close(). The null-conditional call covers the case where the key is missing. Closing leaves the reference itself non-null, so the return value stays the same. The stale comment under CurrentConfig goes. The other RegKeyType cases share the same final return, so they gain the close as well.

In the file loop that looks for "3d" and "dalnolio" names, the version filter reads C3DVersion. The rest of the form works from myData, so I match on myData.C3D_Version. It is unclear whether C3DVersion is ever set to the same value, and any other uses of it still need a look. A test should pin down two things. First, an existing key still returns true and a missing key returns false. Second, files are picked by myData.C3D_Version.